The opaque native type names in this module don't say what the types hold. `std.DataVector` is really a vector of CStrings, and its allocator and outer vector-of-vectors are named just as vaguely. `VectorState` and `ElementRange` are really a vector of basic_strings and its iterator range. Someone reading helpers like `ClearVector`, `CopyConstructVector` or `DestroySection` has to trace the offset-12 and offset-16 pointer reads to work out the element type. The types and the helpers that take them should carry names that state their contents. Behavior must not change.

Right now the CString-vector helpers all take `std.DataVector*`. That covers `UninitializedCopy`, `ClearVector`, `CopyConstructVector`, `AssignVector`, `GetBeginIterator`, `AllocateVectorBuffer` and `ReleaseVectorBuffer`. Their bodies read `CString*` values at byte offsets 12 and 16, so the element type is fixed. The name hides it anyway. `DestroyDataVectors` walks an array of those vectors with a 24-byte stride and calls `ReleaseVectorBuffer` on each one. `ReleaseVectorOfVectors` calls it with an allocator cast at offset 8. `DestroySection` casts three 24-byte slices of a `CIniFile.section` to `VectorState*` and clears each one. The helpers those slices go to dereference `basic_string*`, so those are string vectors too.

The fix is a naming pass. I'll rename `std.DataVector` to `CStringVector`, `VectorOfDataVectors` to `CStringVectorVector`, `DataVectorAllocator` to `CStringVectorAllocator`, `VectorState` to `StringVector` and `ElementRange` to `StringRange`. `DestroyDataVectors` becomes `DestroyCStringVectors`, and `GetElementRange` and `GetElementRangeFromEnd` become `GetStringRange` and `GetStringRangeFromEnd`. I could leave the struct names alone and just add doc comments. But the names appear in every signature and cast, so a comment on the declaration would not help at the call sites. I'm keeping the existing 24-byte and 8-byte size declarations, and the offsets and bodies stay untouched, so layout and behavior are identical.

Renaming an empty `NativeCppClass` struct affects every reference across the partial `Module1` files. These include the casts inside `ReleaseVectorOfVectors` and `DestroyVectorRange`, `ClearElements`, `ReserveElements`, `DestroyElementRange`, and the section destructor here. Some files that use these types probably still need a look, since a missed reference fails to compile. The compiler should catch every one. Some names I'm leaving alone for now, such as `ClearElements` and `DestroyElementRange`, because they describe what the function does rather than the type. Metadata names might matter if anything looks these types up by name, which is probably not the case, but worth a quick search.

There is no runtime change to test. The check is that the project builds with no leftover old names. Any existing tests on INI section loading and teardown should pass unchanged. A size assertion on the renamed structs (24 and 8 bytes) would confirm the layouts weren't disturbed.